The chart control's drawing and export code uses local variable names that do not follow the naming the rest of the control's code is meant to use. This shows up in the legend drawing loop, in the two GIF export paths (saving to a file and writing to an HTTP response), and in the pie-series counting in the pie drawing code. I want these locals brought into line with that naming so the files read consistently and are easier to compare and review. Nothing visible may change: legend output, pie rendering and GIF output must stay exactly as they are now.

The legend loop walks `series`, casts each entry to `NetChartSeries` into a local called `legendSeries`, and reads its `SeriesColor` and `SeriesName`. It derives `c1`, and `c2` from `axis.AxisColor`, according to `colorMode`: plain RGB, averaged grey for `ColorModeBW`, and a tinted grey built with `diff = 25` in the remaining branch. It then draws a swatch rectangle and the series name. In the GIF branch of the file-save method, and in the method that streams the chart to `httpResponse`, an `OctreeQuantizer(255, 8)` quantizes `newImage` into a local called `gifImage`, which is then saved. In the pie code, `pieCount` counts pie series while the total is summed. It then chooses between the multi-slice and single-slice layouts and decides whether to draw the percentage label.

Nothing here is a functional bug. The need is only that these locals use the naming the maintainers want across the control: `newSeries` in the legend loop, `newImage2` for the quantized bitmap, and `pieSeries` for the pie counter. It is a pure rename, so I have to be exact. Every read of the old name moves to the new one. That includes the three channel reads in both the BW branch and the tinted branch, the `SeriesColor` reads in the RGB branch and in the first assignment, and the `DrawString` call. No expression may change along the way.

The main risk is a name collision. `newImage` is already the bitmap from `GetChartBitmap()` in the HTTP method, and it is probably the source bitmap in the save method as well. So the quantized result has to be `newImage2`. Reusing `newImage` would fail to compile. Before renaming, I still need to check the enclosing method of the legend loop for any existing `newSeries` local. I also need to check the pie method for an existing `pieSeries` and for any parameter with that name. C# rejects a local that clashes with another in an enclosing scope, so a clash would at least show up at build time rather than change behaviour.

I could also rename `newImage` itself, or tidy the repeated channel-averaging in the colour branches while I am in the legend code. I won't. Either would widen a change that is meant to be mechanical, and it would make the edit harder to verify as behaviour-neutral. The quantizer arguments, `ContentType`, `Clear()`, `Save` and `End()` keep the same order and values.

Across files, the pie counter is used in four places: the increment, the `> 1` test before `AddPie`, the `== 1` test for the single-slice label position, and the `>1` test around the percentage `DrawString`. All of them have to move together. Otherwise the build breaks, or one path keeps reading a stale name. I should also search for other uses of the old names elsewhere in the control. They are locals, so nothing outside their methods should depend on them.

For verification, the build itself catches any missed reference. Beyond that, a test should render a chart with several series in each colour mode and check that the legend bitmap is pixel-identical. It should render pie charts with one pie series and with several, and confirm the layout and percentage labels are unchanged. It should also export to GIF through both the file path and a response stream, and check that the bytes match what the code produces today.